Several ChartCore enums have names that don't say what they hold. The pyramid-base enum is named PointLabelMode, and the pie-label-side and funnel-sizing enums are named SeriesSortOrder and LegendPosition. This misleads anyone reading the renderers or the property mapping. Each enum should be named after what it actually means, and every use and doc comment should agree.

The neck/funnel renderer keeps a `labelMode` field typed as `PointLabelMode`. Three shape-building methods check it against `PointLabelMode.het` to choose between a `Bar3DShape` and the other path. The enum's own summary calls it the base of a 3D pyramid segment, matching `BaseStyle`, so the name `PointLabelMode` is simply wrong. The same mismatch holds for `SeriesSortOrder`, `LegendPosition`, `SizeStep`, `IndexLevel`, `ValueAxisScale` and `ShadeLevel`. I am renaming the enums themselves rather than adding aliases or comments. An internal enum rename is only a compile-time change, and the numeric values stay exactly as they are, so the `(int)` casts from the public ActiveReports enums keep working.

In this file only the field type and the three comparisons change. The `het` member keeps its name and its value of 1, so the branch logic is untouched. Elsewhere the same rename must reach the other pyramid renderer's `labelStyle`, the pyramid style properties `Symbol`, `Fill2` and `Stroke` with their defaults, the casts in the property mapping, and the cross-reference doc comments on the public enums. Any remaining references in unseen files still need a look, because the build will catch them. There is no behaviour to test beyond a clean compile, though a rendering check of the two pyramid-base modes would confirm the same shapes are chosen.